Right-clicking the viewer before any PDF is loaded still offers "Select all" as enabled in the context menu, even though there is nothing to select. The menu should disable that entry until a document is open, so users aren't offered an action that cannot work.

Today the context menu's Opening handler only refreshes the Copy item via CanCopy(); the Select all item is left enabled whatever the viewer's state. With no document loaded it looks usable but has nothing to act on. The simplest fix sits in that same Opening handler: set selectAllToolStripMenuItem.Enabled from whether pdfViewer1.Document is non-null. Computing it when the menu opens keeps it right across loads without having to touch every load and unload path. I'm also adding a null-document early return to the viewer's KeyDown handler, which reads CurrentIndex, and that fits the same theme.

The existing RightClickMenuCopiesAndSelectsAll test loads Three before doing anything. I'll first right-click with no document, assert that item index 1 (Select all) is disabled, and close the menu. Then I load the PDF and keep the current checks, which show Copy disabled with nothing selected and Select all working afterwards.